HTML email sending has three problems. After a report with embedded images is sent, the image files stay open and locked. A bad recipient address is ignored, and the call reports success without sending anything. An embedded image whose file type is not recognised is labelled with the type of the image before it. The wanted outcome has three parts. Image files are released after sending. An invalid or missing recipient makes the call fail with a message that names the address. An unrecognised image goes out as generic binary data.

The HTML path builds a MailMessage. It attaches each referenced image as a LinkedResource on the HTML alternate view, then returns whatever SendMail returns. Nothing disposes the message. The linked resources keep their file handles open, so the images cannot be deleted or rewritten afterwards. I will keep the result of SendMail, dispose the message, then return the result. That releases the files whether sending worked or not.

In SendMail, the recipient from sEmailAddressTo goes through CheckForInvalidEmailAddresses. The second out list is named lsValidEmailAddresses, but the call comment says it checks for invalid addresses, so that list probably holds the rejected ones. I will rename it lsInvalidEmailAddresses. Today the code only checks whether the accepted list is empty, and in that case it returns true. A typo like "bad@" is therefore reported as a successful send. I will fail when the accepted list is empty or when any address was rejected. The sErrorMessage will list the rejected addresses and point the user to the Addresses parameters.

For the image scan, sMediaType is chosen by checking the extension, but it is never reset for each image. An extension that matches none of the checks keeps the type set for the previous image. I will set it to MediaTypeNames.Application.Octet before the checks, so unlisted types fall back to application/octet-stream.

Tests should cover these cases. A jpg followed by a png should give the png a second Content-ID and an octet-stream type. Sending to "bad@" should return false, and the error should contain that address.